The import wizard's preview works out the input file's character set from its origin on its own, apart from the converters. The two can drift, so the preview may show text differently from how it is later converted. Both should use one shared origin-to-encoding mapping.

SetInputLines currently starts with Encoding.Unicode and switches on _convert1.FileOrigin: ASCII, Windows-1252 for Ansi, ibm850 for OEM, IBM01141 for EBSDIC. BaseConverter already has a static GetInputEncoding(FileOrigin), whose doc comment says it mirrors the import wizard. So the same table lives in two places, and a fix to one silently leaves the other behind. The clean fix is to have the wizard call BaseConverter.GetInputEncoding. I won't leave the wizard's switch as the master copy, because the converters are the ones that actually read the files. I'll also reword that doc comment so it says the method serves both the wizard and the converters.

Before I switch over, I need to check that GetInputEncoding gives the same results for every origin, including the fallback. The wizard falls back to Unicode for any origin it does not list. If the shared method falls back to something else, the preview would change. A test should go through every FileOrigin value and check that the wizard's preview decodes a sample file the same way the converter does.